Several source comments still begin with short "h12…" prefixes (for example "h12ao:"). These tags mean nothing to a reader and make the comments noisier. Strip the prefixes across the affected files and keep every explanation intact, with no change to code or behaviour.

In this file, two commented-out using directives carry trailing notes prefixed "h12ao:". One note says IReprescriptionModule stands in Galmeria.Phoenix.CommonUI.Support (174). The other says no type of WPFEssentials is used. The explanations are worth keeping because they say why the directives stay disabled. The tag in front of them is an opaque marker, and the same pattern ("h12l:", "h12m:", "h12p:", "h12ae:", "h12al:", "h12am:", "h12x:") appears in comments across other files. That is where the noise comes from. The fix is to drop only the prefix and leave each sentence as it is.

I considered deleting the whole comments or the commented-out usings. I am not doing that, because the notes record namespace-resolution reasoning that someone would otherwise have to rediscover. The edit touches only comments, so compilation and behaviour do not change. A successful build is enough of a check. A search for "// h12" across the project should then come back empty, which confirms no tagged comment is missed in the files not reviewed here.